The nested closure wrapper `__c__DisplayClass7_0` inside `UI_EditorTest3`, which backs the lambdas in `StartBattle`, declares its native class and method pointers but never fills them in. Creating an instance, or calling any `<StartBattle>b__N` wrapper, therefore reaches the runtime with empty handles and fails. This breaks driving the editor test screen's battle start from managed code. The wrapper should bind itself to the native nested class and to every method it exposes the first time it is used, as other wrappers in the project already do.

Right now `__c__DisplayClass7_0` has a block of `private static readonly IntPtr` fields: `NativeMethodInfoPtr__ctor_Public_Void_0` and the `_StartBattle_b__N_Internal_Void_0` family, ending with `b__3`. Nothing assigns them, so they stay zero. `Il2CppClassPointerStore<__c__DisplayClass7_0>.NativeClassPtr` is never set for this type either. The public constructor passes that class pointer to `IL2CPP.il2cpp_object_new`, so building a closure object hands the runtime a null class. Every lambda wrapper that invokes through its method-info field is in the same state. The fix is to give the class a static initializer that does the binding before any of those members run.

The initializer has to do four things in order. First, resolve the nested type named `<>c__DisplayClass7_0` under `UI_EditorTest3` in `Assembly-CSharp.dll`, with an empty namespace. Second, store the result in the class-pointer store. Third, call `il2cpp_runtime_class_init` so the native side's static state is ready. Fourth, look up each method by name. The names must be the real runtime names: `.ctor` and `<StartBattle>b__4`, `b__5`, `b__0`, `b__12`, `b__14`, `b__15`, `b__16`, `b__1`, `b__2`, `b__26` and `b__3`, angle brackets included. They must not be the C#-safe field names. One of the other wrappers got this wrong by passing strings like `_Init_b__0` with `Internal_Void_0` as the type, and those lookups are being taken out there, so I want to avoid the same mistake. Every one of these lambdas takes no parameters and returns void. So each lookup passes `false` for the generic flag, `"System.Void"` as the return type, and no parameter types.

There are two other ways the code around this suggests, and I'm not taking either. The first is `GetIl2CppMethodByToken`, which `UnitActionRoleChat` uses. Tokens only hold for one exact build of the game assembly, and a name lookup survives rebuilds that keep the same lambda names. The second is to take the outer class pointer from `Il2CppClassPointerStore<UI_EditorTest3>`. I resolve `UI_EditorTest3` directly through `GetIl2CppClass`, the same way `ConfBattleSkillBaseItemEx` does. This probably keeps the nested initializer from depending on whether the outer wrapper's static constructor has already run.

There are a few edge cases. The class-init call must come after the class pointer is stored and before the method lookups. The `b__N` numbers are not contiguous, and several indices, such as 6–11 and 13, belong elsewhere or don't exist. I should bind exactly the fields this class declares and not guess at extra ones. If a name is misspelled, the lookup probably yields a zero pointer rather than throwing here, and the failure would only show later at call time. So the names need a careful check against the declared fields.

The same gap exists in other closure wrappers across the project. These include `SpecialBattle65RoomHome.__c__DisplayClass19_0`, `UnitActionRoleChat.__c__DisplayClass15_0`, and the static `ConfBattleSkillBaseItemEx` with its nested `__c__DisplayClass4_0`. Those get equivalent initializers in the same pattern, and the rest still need a look so nothing is left unbound.

A test should pin down three things. After touching the type, the class pointer in the store is non-zero. Each of the twelve method-info fields is non-zero. Constructing `__c__DisplayClass7_0` through its public constructor returns an object with a valid native pointer. If a live runtime is available, invoking one of the parameterless `StartBattle` lambdas through its wrapper should complete without a native fault.